Loading a dynamic environment from the server is fragile in several ways. If the model response lacks a Content-Type header, the loader throws instead of carrying on. On machines whose locale uses a comma as the decimal separator, vector values from the server are misread or fail to parse. Path lookups through the object hierarchy can go wrong after a failed branch. A single unresolvable bound object stops every later binding from being processed. Loading should tolerate these cases and keep going.

In the model-fetch coroutine, the code indexes W.responseHeaders["CONTENT-TYPE"] twice, once for the log line and once to decide whether the body is a text object. When the header is absent, the dictionary indexer throws and the coroutine dies. I'll read the header once with TryGetValue, default it to an empty string, and use that value for both the log and the "text/plain" check. A missing header then just falls through to whatever the non-text branch does. The string-to-Vector3 helper splits on commas and calls float.Parse with the current culture. That is wrong for server data under comma-decimal locales, so each component needs to be parsed with InvariantCulture.

FollowPath recurses into each child, passing Depth. Depth is probably advanced before descending, and when a child's subtree fails to match, the loop tries the next sibling without restoring it. So siblings after the first get checked at the wrong depth of Route. Decrementing Depth after the recursive call undoes that. I still need to confirm how Depth is incremented to be sure the pairing is exact.

In the bound-object loop, a missing Target logs "Unable To Find Bound Object" and then returns, which abandons every remaining node. Using continue skips only the bad entry. Tests should cover a response with no Content-Type header, vector parsing under a comma-decimal culture, a path whose match sits in a later sibling after a deep failed branch, and a bind list where an early path is unresolvable but later ones still bind.